All of the managed wrappers in the Obnevio.I18n namespace (Locale, TimeZone, Calendar, DecimalFormat and others) call their native ICU entry points through a static class named Module1. The name says nothing about what the class is for. Readers of Locale or Calendar cannot tell that these calls cross into native code or that they return raw pointers that need careful ownership. I want the native helper class to have a descriptive name that every wrapper uses consistently. Behaviour must stay exactly the same: the same native calls, the same null handling, and the same error translation.

Today each wrapper member forwards to a static method on Module1. In this file, Locale's Clone wraps the pointer returned by Locale_Clone in a new Locale. Equals compares the native locales with Locale_Equals and tests the result against zero. GetHashCode casts Locale_HashCode to Int32. The string properties (Language, Script, the country/territory one, Variant, Name, BaseName, ISO3Language, ISO3Country) each fetch an SByte pointer and build a String from it when it is non-null. The comment on Language says a null native string becomes String.Empty. LCID casts Locale_GetLCID, and IsBogus tests Locale_IsBogus against zero. Nothing is wrong with any of that logic. The problem is only the name of the class they all depend on.

Module1 is an opaque name, and it is unclear why the class was named that way. It does not say that the class holds native interop helpers. It also hides that some members, such as TakeString and ThrowForErrorCode, are managed utilities mixed in with the raw entry points. I am renaming the class to NativeHelpers. That name states its role and reads naturally at call sites like NativeHelpers.Locale_GetName(m_pLocale).

I considered splitting the class into per-type helpers, such as a LocaleNative and a TimeZoneNative. That would touch the same call sites and also require deciding where the shared pieces belong: TakeString, ThrowForErrorCode, and the UErrorCode checks in Calendar and TimeZone. It is a larger redesign for no behavioural gain. A single rename keeps the change mechanical and easy to review. I will also keep the member names (Locale_Clone, TimeZone_GetOffset, Calendar_CreateInstance and so on) as they are, so only the qualifier changes.

The rename has to be complete. Every reference in Locale's other partial file needs updating: the default constructor, CreateFromName, GetKeywordValue, the keywords enumerator, Init and the disposal path. The same goes for TimeZone, Calendar, DecimalFormat and the rest of the wrappers, plus the class declaration itself. Any leftover Module1 reference will fail to compile, so the build will catch misses within the assembly. Before the rename I still need to check three things. Does anything outside the assembly refer to Module1 by name, through reflection or a public surface? Do the P/Invoke or native linkage declarations depend on the containing class name? Are there conditional compilation branches that a normal build would not exercise?

Edge cases are about preserving semantics exactly, not adding new ones. The null checks on the returned SByte pointers stay in place. The `!= 0` comparisons for Equals and IsBogus stay. The `ec > UErrorCode.U_ZERO_ERROR` guards before ThrowForErrorCode stay. Ownership stays the same: the destroy flag in Locale, m_readonly in TimeZone, and the null check before Calendar_Delete. I must not reorder or merge anything while touching these lines.

For tests, the existing suite should pass unchanged. If coverage is thin, I want a few checks in place before the rename. One test should create a Locale from a name and read Language, Name and BaseName. Another should check that Clone is Equals to the original and has the same hash code. A TimeZone GetOffset call should confirm that error codes still surface as exceptions, and a Calendar SetTime/GetTime round trip should work. A reflection check that no type named Module1 remains in the assembly would pin the rename itself.